The private helper in the MainScene code that builds the "next pictures" sequence for a picture list has a misspelled name: "Picutres" instead of "Pictures". It is called from the discover featured and filter sections, the daily view, category lists, and the collection store. The typo makes the helper harder to search for and easy to mistype. The helper should have the correct spelling everywhere, with no change in behavior.

The helper is declared as a private method taking the JSON items, a link name and value, a source type and id, and an event-from string. It returns null when the items are not an array. Every screen that builds a scroll of pictures calls it to get a NextPictures object. In this file there are three call sites: the discover featured collections, and two filter sections that pass the filter's fid and event_name. Other MainScene files call it from the daily content, the category list, a discover-section filter loop, and the collection store, and the collection store file holds the declaration. All of these use the misspelled name. This is purely a naming fix, so I want an atomic rename across the declaration and every caller. The arguments and the logic stay exactly as they are.

The compiler is the real check here. If any caller still uses the old spelling, the build fails. Because the helper is private yet called from several files, the class is probably partial or these are nested types of one class, and that is worth a quick look so that no caller in a file I didn't edit is missed. Searching the whole project for "Picutres" afterwards should return nothing. There is no behavioral test to write; a clean compile plus one smoke run of each picture screen is enough.